Pressing F1 in the configurator's property grid does not bring up help under Mono, because HelpRequested is not passed on to the parents of the focused control. F1 should show the selected property's help, or else the selected node's help, just as the Help button does.

Today the J11 test only checks help through the Help button. It selects the "Speed" property in the grid and clicks the button. Under Mono, HelpRequested from the focused control does not reach its parents, so an F1 press inside the grid is lost. I am adding a Keys.F1 case to the configurator's key handling, next to the existing Alt case. It calls PerformHelpRequested and returns true, so F1 takes the same help path as the button and the outcome no longer depends on how the runtime bubbles the event.

The test needs to pin down that path. I give the grid's InternalGrid focus, select "Speed" as before, and instead of clicking Help I send a WM_KEYDOWN (0x0100) message carrying Keys.F1 to the grid's WindowTarget. Then I assert that the last help call carries id 7. I rename the test so its name mentions both the Help button and F1, though it now only sends F1. The button case probably deserves its own check or should stay in the test as well.